The logging helpers in the TSYS credit processor each copy the `_logger` field into a local variable before calling it with a null-conditional. This adds clutter and makes four small wrappers read as more complex than they are. Tidy them so each reads as a single direct call on the field, with the same logging behaviour.

Right now `LogError`, `LogDebug`, the private `LogInformation(string)` and the public `LogInformation(string, long?)` each copy `this._logger` into a local of type `ILogger<Syrator.Credit.Tsys.Tsys>` and then call `logger?.LogX(...)` on it. The local does nothing. The `?.` already reads the field once and skips the call when it is null. So I can call `this._logger?.LogX(...)` directly and drop the local in all four methods.

Nothing observable should change. The message prefix "TSYS CreditProcessor - " stays as is. The `string.Format("{0} - {1}:\n", ...)` text built in the public overload stays as is. The `Array.Empty<object>()` argument stays, and a null logger still means the call is silently skipped. I'm deliberately not touching the messages, for example the "Credit Processor" versus "CreditProcessor" mismatch, because that would change output. Since this is a no-op refactor, I'd only want an existing or simple test confirming that a null `_logger` doesn't throw and a mock logger receives the same message strings.